The reading-name source still refers to enum members that no longer exist under those names. The technology, gate-peak and gate-event enums have been renamed. Technology.Conventional is now ConventionalUltrasound, and TotalFocusingMethod is now FullMatrixCaptureUltrasound. GatePeakType.Max is now Highest, and FirstPeak is now First. GateEventType.Edge is now Crossing. As a result, this code no longer builds against the updated model. I want it brought in line with the new names. The defaults and the behaviour of reading names and modifiers must stay exactly as they were, so that the labels users see do not change.

Right now GetReadingDefinition and GetReadingName default their technology parameter to Technology.Conventional. GetReadingName also special-cases TotalFocusingMethod combined with ReadingType.IndexA, so that IndexA always returns its plain localized caption. The percent and position modifier helpers branch on GatePeakType.Max, GatePeakType.FirstPeak and GateEventType.Edge to choose among the max-edge, first-peak and max-peak resource keys. All of these members have been renamed in the model, and sibling files already use the new names. The forwarding wrapper now defaults to Technology.ConventionalUltrasound, and the TFM check elsewhere compares against FullMatrixCaptureUltrasound. This file has to follow.

The fix is a name-for-name substitution: Conventional becomes ConventionalUltrasound, TotalFocusingMethod becomes FullMatrixCaptureUltrasound, Max becomes Highest, FirstPeak becomes First, and Edge becomes Crossing. I could have added aliases or cast through integer values to avoid touching call sites. That would hide the rename and risk mismatched ordinals, so direct renaming is cleaner. The comparisons and their order stay the same. Crossing still wins first in GetPositionModifier, and Peak is then split by the peak type. The percent modifier still treats anything other than Highest as first-peak.

I also need the default on this class to match the wrapper's default. The wrapper's comment says both resolve the same variant when called alike, and mismatched defaults would make that false. I should check that the remaining part of GetPositionModifier, after these branches, still covers any peak types or events that have no mapping. I should also check whether other files in the project still use the old member names, since more files are part of this change.

Tests should confirm the following. Calling GetReadingName with no technology argument behaves as the conventional path. Asking for IndexA under FullMatrixCaptureUltrasound with a thickness source still returns the localized caption for the "Reading_IndexA_Caption" key. Highest maps to the max-peak percent modifier and, with Peak, to the max-peak position modifier. First with Peak maps to the first-peak position modifier. Crossing maps to the max-edge modifier.